When the operator picks up a caller-ID call on one of the four phone lines, the form looks up the caller's customer record and fills the caller box with name, address and subscription code. If another user has deleted that customer in the meantime, the lookup comes back empty and the form crashes with a null reference instead of doing anything useful. The operator should instead get a clear message, in Persian like the rest of the UI, saying the customer was deleted by another user, and the form should stay usable.

Each of the four line branches follows the same pattern. It sets _ActiveCallerIdLodId to that line's caller-ID log id. It fetches TelCustomer through m_CustomerDA.GetByIdByDapper with that line's customer id. Then it immediately reads FirstName, LastName, Address and CustomerCode to build textEdit_CustomerCallerId.EditValue. Nothing checks the result of the fetch. A customer id that was valid when the call was logged can point at a row that no longer exists, because another user deleted it. In that case the method probably returns null, and the first property access throws.

The simplest fix that fits the existing shape is a null check directly after each fetch. When TelCustomer is null, it shows an XtraMessageBox owned by the form and returns from the handler. That stops before anything touches the caller box. I'm keeping the message consistent with the other Persian dialogs: "طرف حساب مورد نظر توسط کاربر دیگری حذف شده است ", titled "خطای شبکه ". I considered pulling the four branches into one shared helper that takes the line's log id and customer id. The duplication invites it. But that is a larger refactor of code I'm not otherwise changing. Four identical small guards keep the change local and easy to review.

One edge case is ordering. _ActiveCallerIdLodId is assigned before the fetch, so after an early return it still points at the line whose customer is gone. Whatever else reads that field probably needs a look to confirm a stale value does no harm. I'm not moving the assignment, because other code may rely on it being set even when the lookup fails. The caller box also keeps whatever text it held before, since the return happens before it is rewritten. Anything the handler does after the text is built is skipped, and that seems right when there is no customer to act on.

Nothing else needs to change for the crash itself. Other places in the form that call GetByIdByDapper and dereference the result may have the same weakness and deserve a separate pass.

A test should pick up a call on each line while the data layer returns null for that line's customer id. It should check that no exception is thrown, that the message box appears with the expected text, and that textEdit_CustomerCallerId is not overwritten. It should also confirm that a normal, existing customer still fills in name, address and code exactly as before.